In the composite slab section presenter, the model's Thickness is read and written through an explicit cast of mySource to PlateSectionTypeBase. The cast is noisy and suggests the property is not on the slab type itself. Access Thickness directly, with the same behaviour.

Today ShowModel fills the thickness field from ((PlateSectionTypeBase)mySource).Thickness. The setter path assigns thickness.ExternalValue and then writes thickness.InternalValue back through the same cast. Every other field, such as hf and hpredalle, goes straight through mySource. The cast only widens to a base type. Because the comment says Thickness is read through the PlateSectionTypeBase cast and not through a CompositeSlabSectionType member, plain member access on mySource resolves to that same inherited property. So I drop the cast in both places and reword the comment to say the property is inherited.

The one edge case is hiding. If CompositeSlabSectionType, or anything between it and the base, declares its own Thickness with `new`, direct access would bind to that member and not the base one. That would quietly change behaviour, so I need to check the class hierarchy for such a member before making the edit. A test should set a thickness through the presenter, read it back on PlateSectionTypeBase, and confirm ShowModel shows the same internal value as before.